Game tests start each run with no scene loader, so a test that loads a scene or starts a mission gets none of the managers or editor-authored content that the real scenes have. Every test has to build scenes by hand, and a solo game cannot be run the way the menu sets it up. Tests should load scenes through the same loader the standalone start uses. They should be able to add a job's own level content as the scene loads, and to play a solo level from a new profile until the mission has started.

Today the test base's setup resets the player loop, clears assets, sets PlayerLoop.SceneLoader to null and restores statics. As a result, Application.LoadLevel in a test brings up an empty scene. The start program already knows how to populate scenes: it has the manager tables and now scene content and prefabs as well. So I want setup to register the prefabs and use Program.LoadScene as the default loader after RestoreStatics, so each test gets a fresh registration.

Tests also need to add their own level content. That content has to be in place as the scene loads, before the scripts wake, because they look things up in their wake calls. Adding it after the load frame would be too late. So I wrap the loader: call Program.LoadScene, then run the content callback only when the loaded name matches the requested scene. Any other scene loaded during the sequence, such as the lobby or an HQ, stays untouched.

For a solo game I follow the menu's own path. I create a "Katya" profile, save it, then call SetSinglePlayerInfo and SetToOffline for the offline room. The level goes through StartMultiTransferSequence rather than a direct load, so the transfer logic is exercised. After that I run frames until MissionFlowManager.gameHasStarted. RunUntil caps the loop at a default of 3000 frames so a stuck start does not hang. It returns silently, though, so the test still has to assert the condition. Tests should pin down that a loaded scene has its managers before any content callback fires, and that Solo reaches gameHasStarted.